The search panel's search runs on a background thread, yet it clears the found-items list, resets the "Found Items" label, and reads the search controls and the main form straight from that thread. Touching WinForms controls off their owning thread is wrong and can misbehave. The panel should show and reset its state on its own UI thread, and the search button should come back enabled when the search ends.

Today `search()` is started from `btnSearch_Click` on `_searchThread`. It calls `lvFoundItems.Items.Clear()`, sets `labelFoundItems.Text`, reads `tbSearchFilePart`, `optAuthor` and `optAnnotatedWhen`, and reads and empties `_callingForm.Images`, all from that worker thread. I plan to keep only the service search on the worker thread. The control reads and writes, and the main-form reads and writes, go through `Invoke` onto the panel's thread. The values they produce (file part, look-in path, old results, author, dates) are hoisted into locals that the worker then uses. The alternative of sprinkling `InvokeRequired` checks around each control access is noisier. It is also easy to miss one. The date-range error that is thrown inside the invoked block must still end up as the error message, not as an unhandled exception. The end-of-search reset probably needs the same treatment.

For the test, FormMain can't be built, so I host the panel alone in a plain Form. The search then fails at once in an error for want of the main form's pictures. The test preloads the label with "Found Items (2)" and records the thread id on the label's TextChanged and on the button's EnabledChanged. It closes the error box and pumps messages while `_searchThread` is alive. It then checks that the label reads "Found Items", that the button is enabled, and that exactly three events fired, all on the test's thread.